When a breakable dies while horizontally flipped and has a flipped variant of its death animation, it never starts blinking once that animation finishes, unless BlinkDuringDeath is set. Flipped deaths should blink and count down the same way unflipped ones do.

In the Death branch of the despawn handling, blinking and its timer start only when the animator has finished and its current animation ID equals DeathAnimation.GetAnimID(), or when BlinkDuringDeath is set. A horizontally flipped breakable can be playing a death animation whose name is the death animation's ID with "flip" appended. That ID never matches the unflipped one, so the finished-animation branch never fires, and the breakable probably hangs on its last frame without blinking or despawning. I'll build an AnimationID for that flipped name with the Animator as its source and accept it as a second match.

I could just compare against the flipped ID, but I'll also require HorizontalFlipped and that Animator.HasAnimationByName finds the flipped name. Then an unflipped breakable, or one with no flipped variant, behaves exactly as before. How the flipped animation gets chosen and played is elsewhere and still needs a look to confirm the suffix matches. A test should check that a flipped breakable with a "flip" death variant starts blinking after that animation finishes, and that the unflipped path and BlinkDuringDeath are unaffected.